The card payment flow has several faults. A supervisee whose user id is above the small-integer range, such as 40000, cannot get through payment. A photo taken earlier in the session is not reported with the payment. Typing a lone "." as the amount crashes the page. After a decline, going Back refills the card number and security code. When the back end rejects a request or is down, the app can treat the failure as success instead of alerting the user. Payments need to work for every user, record the right photo, not keep card secrets, and report server failures.

The payment pages read the stored user id with Convert.ToInt16. Any id past the Int16 range overflows before the user reaches the card screen, so the whole-payment test should seed the first user with id 40000 and still reach a stored payment. Both pages should read the id with Convert.ToInt32, because the other call sites already use that width for the same property. For the photo, the confirmation code builds PhotoUrl from the local photoPath, even though it can also take the name already held in App.PhotoName. Building the url from App.PhotoName fixes that. The test sets App.PhotoName to "Earlier-Photo.jpg" before Confirm and asserts that the printed request carries "/Images/Earlier-Photo.jpg".

The amount handlers call Convert.ToDecimal on any non-empty text, so "." throws. I would switch both handlers to decimal.TryParse. On text change, a failed parse should set LblErrMsg to "Please enter the amount" and flag the error. On proceed, only a parsed amount should go on to the payment-due update. The existing checks for "greater than total due" and the fee lines should keep passing around the new assertion.

Confirm keeps the whole CreditCardViewModel in application properties so that PaymentResponse's Back can refill the form, and that copy includes the card number and code. I would store a fresh model holding only name, expiry, amount and address. The declined-card test then changes meaning. After Back it should still show John in TxtFirstName, but TxtCardNo and TxtCardCode should show their placeholders. The test name should change to say the card is not kept.

Failure handling has gaps in two places. On a 400, ProcessPaymentAPI deserializes a null string, which probably throws instead of returning null, so it should simply return null. Several pages only alert inside a nested condition and do nothing when the outer check fails, so each needs a matching else branch that shows the same "An error occurred on the server" alert. Separately, the Authorization header is added with DefaultRequestHeaders.Add. Setting the header's Authorization value instead probably keeps a reused client from stacking headers, though the test elsewhere that calls APIs twice on one instance uses LoginAPI, CompanyAPI and PaymentDueAPI, not the API whose header changes. In this file I want a test that pins down three things. MakePayment(null) returns null. UpdatePaymentDue on an unknown payment throws. Submitting a card after the harness is disposed raises the server-error alert.